When the remote protocol's INI file is rewritten with new connection settings, any line containing more than one '=' is handled wrongly. Lines without exactly one '=', such as section headers, comments and blanks, vanish from the rewritten file. The rewrite should keep every original line and handle values that contain '='.

Both loops that read the INI line by line split each line with Split('='). They treat the line as a key/value pair only when the result has exactly two parts. So a value that itself contains '=', a password for example, gives three or more parts and is skipped as if it were not a setting. In the second loop, the one that builds writerIniTemp, the WriteLine call also sits inside that if. Any line that does not split into exactly two parts is never written to the temp file, so headers, comments, blank lines and those values are dropped.

I'll split with a count of 2 in both loops so only the first '=' separates key from value. Then I'll move the WriteLine out of the if so every line is copied, changed or not. A test should feed a file with a section header, a comment, and a value containing '=', then check that each survives and that only the matching keys get replaced.